The roof construction plug-in still uses the old tool result vocabulary: CANCEL, DESCRIBED_CANCEL, SUCCESS and FAILURE, plus types from the Torvolio.CyCore.Tools.Relative namespace. The tool framework now offers one Tool.Result set (Done, GoOn, Abort, Point), so the plug-in no longer builds. Move the dormer tool and its sibling roof tools onto the unified results so they compile and keep finishing, continuing or aborting as they do today.

Right now the dormer tool's OnDataReceived marks itself cancelled when the nested result is CANCEL or DESCRIBED_CANCEL. When it gives up, it pops itself off the ToolStack with DESCRIBED_CANCEL. Its point transfer returns SUCCESS when a dormer was handled (a dismissed dialog counts here too), FAILURE when NewDormer returned null, and CANCEL after logging an exception. The framework has merged these into one enum and is dropping the Relative namespace, so I remove that using and map each value. SUCCESS becomes Done and FAILURE becomes GoOn, which keeps the tool alive instead of treating it as a failure. Both cancel kinds become Abort, because the new set has no separate "described" cancel. The sibling files get the same mapping: Ok/Finished to Done or GoOn as each case needs, Cancel/Error/Aborted to Abort, and NewOperation to Point.

I will map by meaning, not by name, because Ok means "go on" in some tools and "done" in others. I still need to check any other callers that compare against the old names. Tests should confirm three things. Abort sets cancelled. The pop passes Abort. A transfer returns Done on success, GoOn for a null dormer, and Abort when an exception is thrown.